In GameManager's game-over handling, the local variables for the run's survival time are spelled with a stray capital V, as surVivalTimeSeconds and surVivalTime. The rest of the code uses SurvivalTime and survivalTimeText, so the odd casing is easy to misread and to mistype when editing this block. These locals should follow the normal camelCase spelling. Nothing the player sees should change: the leaderboard score, the displayed time, the best-time check and the saved value all stay as they are.

At game over the code rounds SurvivalTime to four decimals and stores it as integer ten-thousandths of a second in a local named surVivalTime, with surVivalTimeSeconds as the intermediate. That integer is used in several places. It is posted with GPGS.postingScoreToLeaderboard. It is formatted back into survivalTimeText with the "0.0000" pattern, once in the branch that posts the score and again further down. It is compared strictly against PlayerPrefs.GetInt("SurvivalTime", 0), and PlayerPrefs.SetInt writes it when it is higher. The name is a casing typo that sits next to the property SurvivalTime, the PlayerPrefs key "SurvivalTime", and survivalTimeText. That makes the code harder to read and grep.

I'll rename both locals to survivalTimeSeconds and survivalTime and update every use inside this method. Both are method-local, so nothing outside the file depends on the names. I have to leave the PlayerPrefs key string "SurvivalTime" exactly as it is, because changing it would orphan players' saved best times. The new local survivalTime differs from the SurvivalTime property only by case. C# is case-sensitive, so I need to check that no use ends up pointing at the wrong one, especially the Math.Round call on the property. The behaviour should not change. A check would confirm that a run of 12.34567 s still posts 123457, still displays "12.3457", and still saves as a new best only when it is strictly greater than the stored value.